The screenshot walkthrough never shows the new boss skills panel. It targets the Lich and hovers the charm, then goes straight to the F8 settings window. The tour should show an actual fight with the Lich: the panel at top right while Frost Nova is winding up, and the same panel a moment later. The panel is the feature's main on-screen result, so it should appear in the tour.

The script currently hovers the Crypt Charm beside the Lich's level, then presses F8 and shows the settings window. Nothing in it ever puts the player in combat with the Lich, so the boss skills panel never appears. The panel lists only engaged enemies by default. To get a real section on screen, I set the local player's lastCombatTime to NetworkTime.localTime, aim the Lich at the player, and call Host.Cast(lich, 1) to start Frost Nova's cast and then its cooldown. BossSkillsTests uses the same sequence in its Fight helper. I'm copying it inline rather than inventing a different setup, so the screenshots show the same state the tests check.

I wait 15 frames, as Fight does, before the first Show, so the panel has time to redraw while Frost Nova is still casting. I take a second shot 60 frames later to show the countdowns changing. The F8 step after that stays as it is.